The primitive-shape dialog has several editing bugs. A sphere, cylinder or cone accepts a zero or negative radius R. If the angle field holds unparseable text while degrees are selected, the previous angle is converted again and corrupted. Editing a cone or ring segment updates the wrong object. Editing a ring segment also resets its density. The torus segment's volume omits R. Tabbing away from OK acts as though OK was clicked. Editing any existing primitive should change only that primitive and produce correct geometry and mass.

I start with the R field handler. It parses fld_R, scales the value by the unit factor, and then switches on primType. Only the ring-like cases (tube, tube segment, torus and the others that follow) check R against r. A sphere (1), cylinder (3) or cone (8) accepts any R, including zero or a negative number. That produces zero or negative volume and mass. I will add a branch for those three types that rejects R ≤ 0 the same way the other checks do: beep, restore Rold, call setupFields. I will not extend the check to other shapes, because I have not confirmed what R means for them.

The phi handler has a quieter problem. When parsing fails, phi keeps its old value, which is already in radians. The degree-to-radian conversion then runs anyway, so a typo while degrees are selected scales the stored angle by π/180. The afterwards range check, 0 < phi ≤ 2π, may even accept the shrunken value. Moving the conversion inside the successful-parse branch is the minimal fix. A failed parse then leaves phi exactly as it was, and the range check sees the unchanged stored angle.

In the OK handler, two edit branches use Model.lastMicrobe where they mean microbeNr. In the cone edit path, V, M and the moment of inertia go to microbeNr, but sPt and cPt are reset on lastMicrobe, and then microbeNr.translateToOrigin runs with stale points. When the edited cone is not the last object, this moves another object's reference points. The branch that computes V as 0.5·phi·(R²−r²)·dz has the same mismatch for setCenterOfMass, translateToOrigin and setMomentOfInertia. That branch also overwrites the density with 1.0 on edit. Elsewhere, for example in the torus segment's edit path, the stored ro is read back. I will read the stored density there too and point every call at microbeNr.

The TORUS_SEGMENT_2 volume is phi·π·r² in both the create and the edit paths. A torus segment's volume is the swept length phi·R times the cross-section πr², so the R factor is missing in both. The old comment even documents the omission. I will fix both paths together so that creating and editing agree. On the create path, centre of mass and inertia still come from calc_SP_TM. I leave that as is, but I should check whether calc_SP_TM relies on V or M in a way that now changes.

The designer code wires btn_ok.Leave to btn_ok_Click. That handler validates, writes the model, calls Close and refreshes the views. So merely moving focus off the OK button commits the dialog, and after a real click it may also run a second time during close. I will remove the Leave subscription and keep Click, and drop the comment that mentions it. Making the handler tolerate re-entry would also work, but it leaves the surprising tab-to-accept behaviour in place.

Tests should cover several cases. Entering 0 and −1 for R on a sphere, cylinder and cone must beep and restore the previous value, while positive values are accepted. Typing garbage into phi in degree mode must leave phi unchanged. Editing a cone or ring segment that is not the last object must leave lastMicrobe's sPt, cPt and inertia untouched and must preserve the edited object's density. A torus segment with known R, r and phi must give V = phi·R·π·r² on both create and edit. Tabbing past OK must not close the dialog.